The civils test in the match tests builds its own civils prefabs and drops a bare "Village Flag" capture flag into the scene, with no background pole behind it. That flag is not what a real flag level holds. Once a capture flag itself pays the money manager, updates the HUD and plays the capture sound on an owner change, a half-built flag is a weak basis for the test. The HUD tests also need a flag-level scene. The test should get a complete village flag and the civils setup from the shared battle scene builder, in one place.

Today MatchTests keeps a private CivilPrefabs helper. It builds the civils squad prefab with a destination marker and a crowd sound, a group of four with a hit box and a bayonet trigger, and a plain sprite man. It also sets the sprite clips on the civil flag infos and the civils infos, which is the only reason the file imports System.Linq. The civils test then adds a child "Village Flag" with a CaptureFlag at x = 30 and nothing else. No flagPole is assigned. CaptureFlag moves the background pole on every owner change. In the same step it will call MoneyManager.instance, CanvasManager.instance and AudioManager.instance directly instead of relying on scene wiring. So a flag with no pole is not a faithful level, and it probably breaks as soon as ownership changes.

I don't want to patch this inside MatchTests. BattleHudTests hand-builds its own Pole() and Flag() for the capture test, and that test is moving onto the battle scene too. Two copies of "what a flag level looks like" would drift apart. The builder BattleScene already owns the prefabs and the Build/Start split, so it should own this as well. I'll move CivilPrefabs there as a private static helper. It then calls Prefab, Child and Seal unqualified. I'll add a public Village(x) that runs CivilPrefabs(Units), builds a "Flag Pole" with a SpriteRenderer and BackgroundFlagPole plus a child "Flag" with an Animator, and gives it a filled FlagManagerSO. Village(x) then places the CaptureFlag at x, links it to the pole and returns it, so callers can drive it.

This is a call made between Build() and Start(), the same window in which the builder's doc says other prefabs are set. I'll update that doc line: civils leave the "set fields yourself" list and Village(x) is named instead. In MatchTests the call becomes battle.Village(30f). The helper and the Linq using go away, because the Concat moves with the helper. The civils spawner setup stays as it is.

The test should still pin down the same behaviour. The flag level brings both teams' civils squads, and a field spawner hands team 1 two groups of four who walk to it. Sent at an enemy squad, they fight it hand to hand, and an explosion among them makes the squad flee toward its own rear. Because the flag now has a real pole, I want the test to keep passing with no extra setup. That shows Village gives a scene whose flag can be woken and run alongside the civils without missing references.